When the intro ends on levels 3 and 4, control should pass to the player. The intro object should go away, the main camera should follow the player, player rotation should come on, and the hidden game controls should appear. Without this the player is left stuck after the intro.

The intro behaviour, pizaboywalk, probably tells the MainCamera to switch to its second target when it finishes. Nothing on the camera handles that yet. So I am adding a small CameraFollow component that holds target2 and, in SetTar2, parents the camera to it. The intro then only sends a message and does not need to know how the camera follows. That seems better than having the intro reparent the camera itself. I still need to check that pizaboywalk sends exactly that message name, and that it enables Rotation, shows gamecontrols and destroys the tagged "intro" object.

The test should pin the timing per level. On level 3, at 7.9 seconds the intro must still exist, the camera must be unparented, rotation must be off and the controls hidden. By 0.2 seconds later all four must have flipped. On level 4 the handover must already be complete within 0.2 seconds of loading. The controls start inactive and rotation starts disabled, so the final state proves the intro changed them.